At night, using a placed consumable is only counted in the night's statistics. Nothing else happens: no stock is spent, no cooldown starts, and no effect appears where the player placed it. Using a consumable at night should actually throw it.

Right now the consumable feature registers two systems. One counts what is bought during the night and one counts what is used, both into the statistics service. A SpawnConsumable command is recorded as a use, but nothing turns it into an effect in the world. I am adding a reactive system on SpawnConsumable, filtered to when coreContext has a night. It looks up the consumable by type, reads its balance values and effect values from the meta context, and lowers consumableAmount by one only when it is above zero, because a consumable bought for the throw has no stock. It then sets the current cooldown and asks the factory to create the instance at the command's position.

Putting this in its own system beside the statistics one keeps the counting apart from the acting. The constructor needs metaContext and consumableFactory, so the feature's constructor and its callers have to pass them. That wiring still needs checking. Tests should pin down that the amount drops by one and never goes below zero, that the cooldown equals the balance value, that the instance is created at the position, and that nothing happens outside the night.